When a Put target finishes, its final open and close paths are looked up from the main root without the scene name. The save path does use the scene prefix. So a path relative to the current scene never resolves, and nothing opens or closes. The lookup needs to match the save path so the scene view changes and the save record agree.

Today the FinalOpenInScenePath and FinalCloseInScenePath blocks call PanelManager.mainRoot.Find with the raw field value. A comment there says the field holds a path relative to mainRoot, unlike the save path, which is prefixed with SceneName. So an author who writes "SafeOpen", relative to the scene, gets a null transform. The object is neither activated nor destroyed, and the record ends up empty. Requiring full mainRoot paths in the field would also work. I prefer to prefix SceneName + "/" in both lookups so the two conventions match and the misleading comment goes away.

Edge cases: empty fields are still skipped by the IsNullOrEmpty guard, and a path that does not exist still yields null, with no error. Any existing data that stored mainRoot-relative paths probably needs checking. The level flow test should set the open path to "SafeOpen" and the close path to "Safe". It should then check that Mains/Y1/SafeOpen exists, that Y1/Safe is gone, and that the record's openPath contains "Mains/Y1/SafeOpen".